The customization endpoints check that the caller is logged in, but not whose customization they touch. Any user with the USER role who knows a customization id can read it, save steps to it, complete it, update it or delete it, even when it belongs to someone else. A USER should reach only their own customizations. ADMIN and SUB_ADMIN should keep access to all of them. A USER who asks for another user's customization should get a forbidden response. Unknown ids should behave as they do today.

Right now the save-step, complete, get-by-id, update and delete actions pass the route's customizationId straight to _customizationService. They never compare the customization's UserId with the caller. So the only gate is authentication, and a USER can work on any id. Sibling controllers are getting the same rule right now: orders use a small IsOwnerOrStaff helper that checks the NameIdentifier claim, and payments use an inline check. So I want the same shape here.

The difference is that these actions only have a Guid, not the owner. My helper therefore has to load the customization through GetUserCustomizationByIdAsync, compare its UserId.ToString() with User.FindFirstValue(ClaimTypes.NameIdentifier), and skip the lookup entirely when the caller is not in the USER role. I could push the ownership filter down into the service, but that means changing signatures the service probably shares with other callers. A controller-level check matches what the order controller does. For a USER, the get-by-id action now loads the record twice, which I accept for now. Each action calls the check before the service method and returns Forbid() when it fails.

The edge case is an id that does not exist. The lookup in the helper probably throws KeyNotFoundException before the real service call runs. I put the check inside each action's try, so the existing catch blocks should still turn that into the same response as before, though I want to confirm the save-step action's check also sits inside its try. Tests should show that a USER gets 403 on another user's customization and success on their own, that ADMIN and SUB_ADMIN succeed on any customization, and that an unknown id still gives the old not-found result.